A retail invoice with a category discount does not keep that discount through repeated edits from the orders screen. The first edit may look right, but later edits of the same invoice can give the wrong total. The discount may be dropped, or applied again on top of itself. Each saved edit should leave the invoice at the discounted price for its current quantities, however many times it is edited, so stored totals stay trustworthy.

The setup that shows the problem is simple. The shop allows discounts, category discounts are on at 10 percent, and the category discount settings apply to all categories. I then place an order for three units and pay without printing, which stores an invoice of 270000. Editing that invoice through EditInvoiceRequested rebuilds the lines in the editor and saves them. My guess is that when the edited invoice is saved, the discount is worked out from values that already carry the earlier discount, or from line state that has lost its discount marker. A single edit can hide that, but a chain of edits shows it as a slowly drifting total or a discount that disappears. The fix belongs in the save or re-pricing path, which I still need to look at. I want a test that guards the behaviour whatever that code turns out to be.

The test alternates between DecreaseLineCommand and IncreaseLineCommand over six edits, saving each time through SaveCommand. After each save it asserts the total is exactly 180000 or 270000. Alternating means every return to three units must land on the original discounted figure, so compounding or loss shows up quickly rather than hiding behind one change. The test also checks that the first stored total is 270000, so the baseline is right before any edit. The shop settings are changed for this one test, so a finally block switches AllowDiscount and CategoryDiscountEnabled off again and other tests are not affected.